The test player's scripts cannot drive several inputs that racing depends on. There is no way to put fingers on the Xperia Play's rear touch pad, tilt the device, or change the screen size mid-script. Steering tests therefore set engine globals by hand and build steering objects themselves, so they never exercise the real car. Describing an object also leaves out its scale and a car's steering and e-brake state. Running `race car=…` on a track without that car crashes instead of saying so.

Scripts should offer `touchpad`, `tilt` and `screen` commands. The default device should come with its touch pad, and `describe` and `race` should be fuller and more robust.

Today the player sets `SystemInfo.deviceModel` and the screen size once, when it starts. After that the only device commands it knows are things like `xperia`, `tap`, keys and pad commands. The steering test works around this by enabling `AndroidInput` secondary touch, giving it a size of 966 by 360, pushing touches, and writing `Input.acceleration` and `Input.gyro.gravity` directly. It then calls `Update` on a hand-made `carAndroidSteer`. That checks a detached object, not what the player's car ends up steering with. I want the test to say `tilt 0.3 0 0`, advance frames, and read the car's own steer input.

The default device is the Xperia Play, so when `deviceModel` equals `DEFAULT_DEVICE` I turn on secondary touch with the 966×360 pad. Other models get no pad. That way a script can reach for the pad without setup, and a different device model stays honest.

`touchpad` takes x/y pairs, one pair per finger. Finger ids are numbered in order, and the whole set goes to `AndroidInput.SetSecondaryTouches`. A bare `touchpad` with no pairs sends an empty array, which lifts all fingers. An odd trailing word is ignored, because the loop only reads complete pairs. `tilt` sets `Input.acceleration` from three numbers. It mirrors the value into `Input.gyro.gravity` only when `SystemInfo.supportsGyroscope` is set, so gyro-reading code sees the same tilt on a gyro device. `screen` resets `Screen.width` and `Screen.height`. The float parsing in these commands goes through one invariant-culture helper, so they behave the same on any machine locale.

In `describe`, a car shows its `SteerInput` and `EBrake` once it has a `carController`. That lets a script see the result of all that input without a test reaching into the object. Any object whose local scale isn't one now reports its scale. The toggle button currently prints `StateName`. I switch it to `states[shownState]` so it reads the state the button is actually showing, which I believe is what a describe should reflect; how `StateName` relates to `shownState` still needs a look. The `"0.##"` invariant formatting now lives in one `Format` helper rather than being repeated.

The `race` command picks the player car, or else the AI car falling back to the remote car. On a track with neither, the car is null and the next line dereferences its transform. I print a message naming the requested car, stripping the `car=` prefix, and return instead of crashing.

The steering test should pin down the following:
- Tilt inside and outside the dead zone gives zero and `0.3 × TILT_FACTOR` on the car.
- The MOGA stick, and then its d-pad, take precedence.
- With the keypad open and the pad's left stick in its dead zone, the arrow keys win. With the stick pushed to 270,180 the steer is 0.5.

Frames must be advanced between commands so the car actually reads its inputs. The input test also relies on the reordering of controllers in `RRInput`, where the keyboard now comes last. That change lives elsewhere, but its expectations about event order and hand-over to the Xperia keypad should be checked alongside this one.